Toggling an attribute's visibility in the block attribute reference editor can fail when that attribute's value is also changed in the same edit. The user should be able to change both value and visibility together, and have both applied without errors.

When a row's visibility differs from the attribute's Invisible state, the code upgrades attJig to write mode and flips Invisible. The guard it uses is attJig.IsReadEnabled. The comment says the value change just before may already have upgraded the reference, and the guard is meant to prevent a second upgrade. But as I understand the API, IsReadEnabled is also true for an object that is open for write. So an attribute that was already upgraded for its value change still passes the guard, and UpgradeOpen is called again. That second call probably throws or otherwise fails.

The condition that actually matches the intent is "not yet write-enabled". So I'll guard both branches, making visible and making invisible, with !attJig.IsWriteEnabled, and update the comment to match. A test should cover three cases: visibility change alone, where the attribute is still open for read and must be upgraded; value and visibility changed together, where no second upgrade happens; and both directions of the toggle.